The translated strings only reach the shared Dialog, View, App and Common string classes when something happens to touch the matching localized class, which nothing reliably does. Application code needs a simple, compile-checked way to make sure the translations are loaded before any string is read.

Each localized class, such as _Dialog and _View, does all its work in a static constructor. That constructor copies the Italian text into the static fields of its base class, for example Private.Dialog.Settings_Save_Error_ and Private.View.AllContent_. But a static constructor only runs when a static member of the class is used or an instance is created. These classes are internal and sealed and have no static members of their own, so there is nothing cheap to reference. Unless some code reaches them first, the base fields keep whatever value they had before.

I will give every localized class an internal static bool DummyMember, including LocalizedApp and _Common and probably the rest. Reading or writing it is an ordinary compile-time-checked reference, and it runs the static constructor exactly once. Calling RuntimeHelpers.RunClassConstructor through reflection would also work, but it is less direct and the compiler cannot check it. The field carries no meaning and is never read for its value. The startup code that does the touching still needs to be written or updated. A test should touch DummyMember and then assert that a base field such as Private.View.AllContent_ holds "Tutto il contenuto".